The thread log buffer can be written to by several threads at once. Log lines, capture-mode markers and the error line queued after a failed write all append to the same shared list without coordination, so concurrent logging can corrupt the buffer, drop entries or throw. Every append to the buffer needs to be safe under concurrent use so that thread status logging stays reliable.

SaveThreadLog(string, bool) adds the incoming line straight to the static CumulativeThreadLogMessages list. The marker overload builds a "Log All On"/"Log All Off" line stamped with UTC plus CurrentStatus.UTCOffset and also adds it directly. In the write path, a failed write queues a single "Error writing thread status" line in place of the copied messages, and this runs inside a try whose finally does some cleanup I still need to check. A plain List is not safe for concurrent Add calls, and these entry points are probably reached from many threads. Two appends racing on a resize can lose items or break the list's internal state.

The smallest consistent fix is to wrap each Add in a lock on CumulativeThreadLogMessages itself. That keeps the locking local and avoids replacing the list with a concurrent collection, which would change how the flush copies and clears it. I still need to confirm that the code that copies and clears the buffer during the file write locks the same object. If it doesn't, appends could still interleave with the copy-and-clear and lines could be lost. Each lock covers only the Add, so the call into SaveThreadLog(bool) stays outside it and nothing re-enters under the lock. A useful test has many threads logging at once and then checks that the count of buffered plus written lines matches the number of calls, with no exceptions.